After finishing level 0 and moving on, the next level does not start clean: the completed state from the previous level probably carries over. The next level's story screen should appear, and once the story is done, the level scene should load with game focus and the level's music. The level flow test should cover this story step.

PlayLevel sets currentLevel and switches focus to Menu so the optional story screen can show. FinishedStory later hands focus back to Game. PlayLevel never clears levelCompleted, though. Once the end trigger sets it for level 0, it probably stays true into level 1, so that level could be treated as already finished. I will reset levelCompleted inside PlayLevel, next to the currentLevel assignment. Every entry point goes through PlayLevel, so this is better than clearing the flag in FinishedStory or in each caller. It also covers levels that have no story.

The existing test jumps straight from level 0 completion to checking focus and music, so it never exercises the story screen. I will give levels[1] a story by setting beforeStory to 0. After the transition, the test waits and asserts that currentLevel is still 1 and that the menu is on MenuScreen.Story. That shows the level was not skipped or completed early. It then calls FinishedStory and checks that the loaded scene is Scenes.Level, that focus is Game, and that the music is level 1's startingMusic.